The settings popup does not build in its production-readiness section. The owner's release confirmation and the "return for rework" reason prompt call alert and prompt methods directly on the popup, but a popup is not a page and has no such methods. Both dialogs need to work again from inside the popup. Behaviour must not change: the owner has to confirm before any approval is sent, cancelling the confirmation sends nothing, and a cancelled rework prompt still records an empty reason. This matters because production releases cannot be approved or sent back without these dialogs.

The two readiness handlers in Popup_Einstellungen call DisplayAlert and DisplayPromptAsync as if the class were a Page. It derives from Popup<bool>, so those calls fail to compile. Elsewhere in the class the responsibility code finds a page by hand with Window?.Page, falling back to the first window of Application.Current, and returns early if none is found. I could copy that pattern into both handlers. I prefer to go through the UiHost helper so the lookup of the hosting page lives in one place. For the confirmation I use UiHost.DisplayAlertAsync, which also matches the newer async naming. For the prompt I get the host page with UiHost.GetHostPage(this) and call DisplayPromptAsync on it, passing the same title, message and initialValue as before.

One edge case is when the popup has no hosting page. The null-forgiving operator on GetHostPage means a null result would throw, and that throw happens before the try block, so SetBusy would not report it. The inline pattern returns early in that case instead. I should check whether GetHostPage can actually return null while the popup is open. I also need to confirm how DisplayAlertAsync picks its page, since it is not handed the popup.

The request payload does not change. ProductionReadinessDecisionInputDto still binds key, candidate revision and Sha256, the decision string, and the comment. The file also needs the other fixes that go with this so it builds again: the renamed helpers, the RoleId and AssetType property names, and the duplicate SelectResponsibilityClicked that is now excluded. A test should check three things. Cancelling the confirmation makes no API call. Approving sends "OwnerApproved". A cancelled rework prompt sends "ReturnedForRework" with an empty comment.